The trim and extend frame tools only work in the 2D views. With one of them active, clicking a frame in the 3D view does nothing. Users should be able to trim or extend a frame by clicking it directly in 3D, at the point they click.

The 3D view's mouse routing tries the frame, stair and railing draw modes in turn. If none of them is active, it returns false, so a trim or extend click there is ignored. To fix this I need a click handler that picks a frame under the pointer with GlPick.TryHit. It must reject hits that are not of kind Frame. Then it sets the clicked point, and the frame-specific clicked point, from the hit. GL coordinates are model (X, Z, -Y), so model Y is -GlZ and model Z is GlY. Getting that mapping wrong would silently place the cut point elsewhere.

For dispatch, ToTrimFactor == 1 calls TrimFramesAny3D and anything else calls ExtendFramesAny with 0. Afterwards FrameToolChanged refreshes the tool state. The routing needs a new branch, taken when either factor is nonzero, with a hover that always returns false. I'm reusing the existing click/hover delegate pattern rather than writing separate mouse handling. A test should click a known beam in 3D and check its new plan ends.